Form1's sign button has no tests. Nothing checks that signing writes a "_signed" copy, that signing again keeps the first signature valid, or that nothing is written without a signer or a readable document. These tests need a certificate already loaded through DialogDSC.

Today the helper that drives DialogDSC is a private sub inside DialogDSCTests. It queues a Later callback that ticks rbUseCertFile, fills tbCert with the test Pfx and tbCertPassword with the password, and presses OK_Button. When the choice is meant to fail, it queues a CloseMessageBox first. Then it presses Form1.ButtonSelSignature. The new Form1 tests need the same setup before they press ButtonSign. Copying it into a second class would make two versions to keep in step, so I am moving it as a public sub into the shared UI module, next to Later and CloseMessageBox. DialogDSCTests then loses its private copy and calls the shared one. Its X509Certificates import should probably go too, once I check nothing else in that file uses it.

The body stays as it is. The order matters: the callback has to be queued before ButtonSelSignature opens the dialog, or it would never run. The Form1 tests should pin down the signed-twice file name, that DialogSignature lists the signer once per signature, and that every signature still verifies. They should also check that with a non-PDF document, or with an empty subjectName, the folder ends up holding only the two input files.